The lottery analysis code has meaningless local variable names that make it hard to read and maintain. In this file, the random generator used to fill random combos is called `rrr`. The two integers behind the average-match calculation are called `MultiOut` and `DivideOut`, which say nothing about what they hold. Sibling files have the same problem. These locals should have names that describe their role, so the next person can follow the random-combo generation and the averaging without decoding them. Program behaviour and output must not change.

This file has three places where random five-number combos are built. One fills 100000 entries of `best_combos`, one fills `rng_max` entries of `best_combos`, and one fills `nums_rng`. Each creates a local `Random rrr` and calls `rrr.Next(1, 51)` for each slot. It then re-draws with the same call while the value equals an earlier slot in the row. Separately, the average-match routine multiplies each bucket of `j` by its match count and sums the results into `MultiOut`. It sums the bucket counts into `DivideOut`, then divides the two as floats into `result.avg`. The logic is fine. The names are the issue: `rrr` is unclear, and `MultiOut`/`DivideOut` describe the arithmetic rather than the meaning.

I will rename the generator to `r` in all three methods, which is the conventional short name for a local `Random`. I will rename `MultiOut` to `matchtotal` and `DivideOut` to `matchcount`. The other averaging routine elsewhere in the project is getting those same names in place of `aaa` and `bbb`, so both spots will read the same way. I considered giving each generator a descriptive long name, but a one-letter `r` scoped to a short loop is already clear. I also considered pulling the duplicated dedup loop into a helper, which the repetition invites. I'm not doing that here, because the goal is a pure rename with no behavioural risk.

The edge cases are about scoping. Each `Random` declaration is local to its own method, so using `r` in all three cannot collide. I still need to check that no other local or parameter named `r` exists in those methods, and that the name does not shadow a field anyone expects there. In the averaging routine, `matchtotal` and `matchcount` must not clash with existing names. If `matchcount` is zero, the float division gives NaN, exactly as it does now; I am not changing that here. Every use inside the loops must be renamed, including the retry calls inside the `while`, or the build breaks.

A compile is the main check. A test could confirm that the averaging still returns the weighted mean of the buckets. It could also check that each generated row holds five distinct values in the range 1 to 50.